In the trap door exit tile's unlock check, the local variables for "does the current floor still hold a key" have unclear, typo-like names (footGotpickup, footGotpickup2). Rename them so the condition reads plainly, and leave behaviour unchanged. This is part of a small readability pass over similarly misleading local names.

The unlock check combines three facts. The player must not be plunging, so hasPlayerLanded is the negation of IsPlunging. The floor must also have no KeyPickup and no KeyInventoryItem anywhere under FloorInfo.Current, checked with GetComponentInChildren. The two key checks are stored in footGotpickup and footGotpickup2. Those names are unclear: "foot" is probably meant to be "floor", and the "2" says nothing about the second check being about inventory items. A reader has to work out what shouldBeUnlocked actually requires.

I'll rename them to say what they test, one for key pickups and one for key inventory items, both prefixed with "floor". I'll keep the separate booleans rather than folding them into one expression, so each condition stays named next to the comment. The logic, the null comparisons and the Unlock call stay exactly as they are. Nothing outside this method uses these locals, so no other code needs to change. Because behaviour is unchanged, existing coverage of when the trap door unlocks is enough, and no new test is needed.